When a parameter group's Tip is assigned the ToolTip it already holds, or is cleared to null (as happens when the form changes), the group disposes that shared ToolTip. Other controls then lose their hints. The shared tooltip should stay usable after being reassigned or cleared.

In both Tip setters, any time myTip is non-null the setter disposes it before looking at the incoming value. Assigning the same ToolTip again therefore disposes the instance it is about to keep. Assigning null disposes a ToolTip the group does not own, one that the form and sibling parameters probably still use. I'll narrow the disposal so it only happens when a different, non-null ToolTip replaces the current one. I'll apply the same condition in both setters so they stay consistent. Dropping the Dispose entirely would also fix this, but it would lose the cleanup when a genuinely new tooltip replaces an old one. I'll keep that case.

The null case also leaves myTip unchanged, because the setter only assigns non-null values. The existing logic already does that. The test builds a group with one hinted string child and hooks the ToolTip's Disposed event. It assigns the tip twice, then null, and asserts the ToolTip was never disposed.